Reading a service's configuration, such as its start type, goes straight to the Windows API. It ignores the service control manager that ServiceController works through. So tests that install services with chosen start modes, like Disabled, can't rely on what gets reported. The config query should follow that same manager.

Right now ServiceApiHelper declares QueryServiceConfig as a DllImport of advapi32, and GetServiceInfo reads the start type from the second field of QUERY_SERVICE_CONFIG through it. That always asks the real system. Tests that point ServiceManager.Folder at a temp folder and install the server and IIS services with Manual and Disabled modes would then get answers that don't match what ServiceController sees. That probably means the disabled check in StartService can't be exercised.

I keep the private QueryServiceConfig wrapper with the same signature and make it call ServiceManager.QueryServiceConfig. GetServiceInfo and any other callers stay as they are, and the buffer sizing through the needed out parameter is untouched. ServiceManager still needs a look to confirm it fills the same structure layout and last-error behaviour. A test should pin down three things: a Manual service starts, starting a Disabled one throws BaseException, and an unknown name throws ApplicationException.